The refill-date and patch-day features break on devices that don't use a US-style culture. The refill origin, August 17 2022, and the patch-cycle origin, March 23 2021, are written month first but parsed with the device's current culture. Under a day-first culture such as en-GB this throws or produces wrong dates. Both origins should parse the same way on every device, and the tests should prove the output is right under both US and UK cultures.

Right now the refill `Execute` method calls `Convert.ToDateTime("08/17/2022")` and the `ExtractDate` constructor calls `Convert.ToDateTime("3-23-2021")`. Both use the current culture. Its own doc comment even says "Convert uses the current culture to parse it." Under en-GB, month 17 or 23 is invalid, so parsing probably throws a FormatException. The fix is to pass `CultureInfo.InvariantCulture`, which reads these literals month first. Another option is to replace the strings with `new DateTime(...)` literals. That would also work, but I'm keeping the change small, matching the existing Convert calls, and rewriting the doc comment to say why the invariant culture is used. I still need to check that nothing else in the project parses these origins from culture-dependent strings.

The existing `CalculatePatchDay_ShowsRefillDatesAndPatchDay` test only runs under whatever culture the test machine has, so it hits the bug only if that machine uses a day-first culture. I'll turn it into a theory that runs once with en-US and once with en-GB. It sets `CultureInfo.CurrentCulture` before launching and restores it in a finally, so other tests aren't affected. The expected values come from `new DateTime` constructors. The output lines are still built with `ToShortDateString` under the active culture. That pins down two things: the computed dates are correct, and display formatting still follows the user's culture.